The length checks in our model property setters throw ArgumentOutOfRangeException with the arguments in the wrong order. The message text lands in ParamName and the raw value is repeated as the message. As a result, logs and error dialogs show a nonsense parameter name and no useful description. Callers should see a proper parameter name and a readable "Invalid value for X" message.

Each setter guards with a check like value != null && value.Length > 100 (50 for PortNumber, 40 for the Name fields). It then calls the (string paramName, object actualValue, string message) overload, passing "Invalid value for PortNumber" as paramName, value as actualValue, and value.ToString() as message. So ParamName holds a sentence, and Message begins with just the rejected string. The fix is to swap in "value" as paramName, keep value as actualValue, and move the descriptive text into message. I am deliberately not changing the thresholds, the null handling or the thrown type, so callers catching ArgumentOutOfRangeException still work. Dropping value.ToString() also removes a redundant call. It was never reached with null anyway, because the null check short-circuits.

The same wrong pattern appears across many model classes: trip, PO, product label, remark/user and JDE invoice setters. I am correcting all of them in one pass, and the rest of the model folder probably still needs a search for stragglers. A test should assign a string one character over the limit and assert three things: ParamName equals "value", Message contains "Invalid value for <Property>", and ActualValue is the string. It should also check that exactly the limit length and null are both accepted.